When I open an existing database sink, its saved connection settings do not show up in the editor. The builder stays empty, and if the saved provider matches the current one, no builder is created at all. Saved sinks should open with their stored connection details.

The Provider setter only does work when value != _provider. It builds a fresh connectionStringBuilder for the new provider. It then assigns Sink.ConnectionString to the old _connectionStringBuilder, which is replaced right after. So the stored string lands in a builder that gets thrown away, and the new one starts empty. Worse, if a loaded sink's provider equals the current _provider, the setter skips everything and _connectionStringBuilder stays null.

I'll let the setter also run when _connectionStringBuilder is null. That covers first load even when the provider matches. I'll write Sink.ConnectionString into the new builder, but only when no builder existed before, which is the loading case. When a user later switches provider, the new builder starts empty on purpose, because a string built for another provider probably doesn't parse cleanly. Tests should check three things: loading fills the builder, a matching provider on first load still creates one, and switching provider afterwards gives an empty builder.